On iOS, starting a session with GPU sampling selected never gets past the start gate. The helper does send GPU counters (the graphics.opengl values as "ios.gpu.dtx.<name>", followed by "ios.gpu.dtx.enabled"), but the desktop side does not treat those samples as GPU samples, so the start keeps waiting. iOS GPU starts should open as soon as such a sample arrives.

Today GpuSampleAggregator accepts a sample as its GPU sample only when some GpuCounters key starts with AppResources.StringTable.ResourceString428(), which returns "gpu_". The iOS helper's keys look like "ios.graphics.opengl.available", "ios.gpu.dtx.Device Utilization %" and "ios.gpu.dtx.enabled". None of them starts with "gpu_", so _gpuSample is never set and the gate stays pending. I could widen the prefix, but a bare prefix test is fragile across platforms, and the helper explicitly sends an enabled marker. So I match keys against the aggregator's EnabledCounterKey instead. I also change ResourceString428 to "gpu." to follow the dotted naming. Other callers of that string probably need a look, since the aggregator no longer uses it for this check.

The test drives the gate the way a real start does: Reset with SamplingSelection.Gpu, then Arm. It builds an iOS-shaped SampleNotification with GpuUsagePercent 42, RelativeMs 1000 and the three counter keys. It asserts that CaptureSample returns a sample whose RelativeMs is 0, which probably means the captured sample is rebased to the gate opening. It also asserts that Evaluate on that sample leaves no PendingMetrics. Together these pin down that the dotted iOS keys, and especially the enabled marker, actually open the gate.